The back/cancel soft key is checked throughout the forms with a bare literal index 3, in calls like IsPushSoftLabel(3) and lookups like softLabels_[3]. Nothing tells a reader that 3 means "back", and the number is repeated in many places that can drift apart. The back key should be referred to by a clear, shared name everywhere, with no change in behaviour.

In this file the cancel handling runs on three paths. One resets state and may move the floor back to the selected chip's floor. One clears customerList_ and returns to state 0. One pushes SubForm(26), the discard confirmation, when state_ is 4. All three test apdat_.IsPushSoftLabel(3). Other forms use the same literal, and often read AppData.softLabels_[3] for the label text as well. The value is right, but it carries no meaning and has to be kept consistent by hand.

I'll use a named index, SoftKey.INDEX_BACK, from kairo.unity.form. This file needs that using directive added, and so do some of the other forms that call it. A named constant is better than a local const in each form because the label array and the push check then share one definition. Its value must stay 3, or the wrong soft key would trigger cancel. The two-argument overloads that also take CustomKeyCode.KEY_OK keep that argument as is. Nothing should behave differently. A useful test checks that pressing the back soft label in each of these states still takes the same cancel path.